The command-driven test harness can click, type, press keys and wait, but it cannot drag one UI object onto another. Screens such as reordering heroes by drag can't be driven or tested. Scripts need a way to drag from one path to another.

The program loop reads a line, splits it on spaces into parts and switches on the first word. Each handled command calls a Commands helper and, if that succeeds, runs one frame at FrameTime. I'm adding a "drag" case in the same shape as "type". It needs parts.Length > 2, passes parts[1] and parts[2] as the FROM and TO paths to Commands.Drag, and runs one frame when that returns true. The header comment listing the commands has to mention the new syntax too.

Because the arguments come from the space split, a path containing a space won't work. The hero item paths I need have no spaces, so that's acceptable. The drag helper does the event work: it walks up from FROM to a drag handler, sends begin with the pointer at FROM, then drag twice and end with the pointer over TO, reporting "not found" or "nothing to drag" otherwise. A test should drag one hero item onto another, then check the new order in the saved profile and the toast text.